This status effect calls the demigod and attribute lookups through player extension syntax, but the rest of the code base is moving to explicit static Helper calls. It needs to use that explicit form, without any change to how it gives or levels the attribute.

In UpdateStatusEffect the effect checks three things: that m_character is a Player, that the player has a demigod, and that AttributeToGiveOrLevel is set. It then looks up the player's attribute of that type and, if it is an ILevelableAttribute, levels it. Both lookups use extension syntax on the player. The project is moving toward explicit calls. Other files now pass Quaternion.identity to Helper.SpawnGameObject instead of relying on a default. So I'll call Helper.TryGetDemigod and Helper.TryGetDemigodAttribute directly, with the player as the first argument. I could keep the extension form here, but that would leave this file out of step with the rest of the code, and it probably depends on the `this` modifier staying on Helper.

The logic must stay exactly as it is. The short-circuit order of the three checks must not change, and the out variables must still feed the same branches. I still need to search the project for other extension-style calls to these helpers and convert them too. A test should pin down three cases. A player with a demigod and a levelable attribute gets it leveled. A non-player character does nothing. A null AttributeToGiveOrLevel also does nothing.